The Hino calibration page reports "Calibrated" almost as soon as calibration starts. The actuator reports a standby status before it actually begins calibrating, and the page takes that as the finished state. The operator then believes the actuator is calibrated when it has not been. Cancelling a calibration with a second press of the Calibrate button also leaves the controller in calibration mode, on both the Hino and Holset pages. The page should say "Calibrated" only after calibration has really run. Cancelling should put the controller back into normal mode 1.

Pressing Calibrate and accepting the warning sets HinoCalibrating and sets Modbus_Pull_Nmodbus4.TurboMode to 2. The status poll then watches ModbusTurboStatus while ModbusTurboMode is 2. Status 0x40 shows "Calibrating". Status 0x30 or 0x88 falls into the standby case, which ends up showing "Calibrated". The actuator sits in that standby status before calibration begins. So the first poll after entering mode 2 can hit the standby case and report a finished calibration that never happened.

The standby status means two things: idle before calibrating, and done after calibrating. The status value alone cannot tell them apart. I will add a field, HinoCalibratingSeen, that is set whenever the 0x40 case runs. The standby case will do nothing until that field is true. The field must be reset to false when a new calibration starts, in the OK branch next to HinoCalibrating = true. Otherwise a second run would reuse the first run's flag and show the same premature "Calibrated".

I considered a timer or a fixed number of ignored polls, but that would be guesswork about how long the actuator takes to leave standby. Waiting for the Calibrating status follows what the actuator actually reports. One edge case: if the actuator finishes so fast that no poll ever sees 0x40, the page would stay on its previous text and never show "Calibrated". That is probably acceptable compared with a false success, but I should keep it in mind.

The cancel path only clears the flag and resets the button colour. It leaves TurboMode at 2, so the controller stays in calibration mode. I will set TurboMode to 1 there, and make the same change on the Holset page, whose cancel branch has the same gap. The comments on both pages that say a second press sends no mode change need updating too.

A test should check three things. Standby before any Calibrating status leaves the display unchanged. Standby after Calibrating shows "Calibrated". A fresh start clears the seen state. Cancelling on either page should set TurboMode to 1.